The text-lock test class has grown a number of tiny tests that each build their own mini game just to check one set-up part or one completion check. The empty-date and wrong-date checks get separate tests with identical five-text set-ups and copy-pasted helpers, and the alpha hit-threshold set-up has a test of its own. This makes the suite slower to read and maintain. I want fewer, fuller scenarios that cover exactly the same behaviour and keep every existing assertion, so nothing loses coverage while the duplication goes away.

Today the keypad test builds a two-node Image game with a clear-text set-up and a key-input click part. It runs one frame and checks the text was emptied, then clicks nodes 1, 0, 1, 1 and expects "747" because maxCount is 3. A separate test builds another two-node Image game carrying only MiniGameAlphaHitTestMinimumThresholdSetUp at 0.5. It runs one frame and asserts every node's Image got that threshold. The two have the same shape: Image nodes, two of them, one frame to let set-ups run. So the threshold part can sit in the keypad game, and its assertion can follow the empty-text check right after the frame.

The date tests are the clearer duplication. EmptyDateCheck and WrongDateCheck each get a five-node Text game, a captured Text array, and a local helper that writes a five-character date into the texts and calls Check(game). The helpers differ only in which component they fetch. I plan one game carrying both checks, wired to the same array. One generic helper, constrained to MiniGameCompletionCheck, fetches the component by type and calls Check. I assign the array once inside the set-up lambda rather than in a nested assignment, because both parts need it. The date strings and their expected outcomes stay exactly as they are.

I need to rule out interference, since both parts now live on one game. Check is probably a pure read of the texts, but I still need to look at both classes. If either one writes back to the texts, changes game state, or registers as the game's single completion check, results would change. The same goes for the keypad scenario. The alpha set-up must not disturb the clear-text set-up's ordering within that first frame, and the empty-string assertion has to hold no matter which set-up runs first.

The subtler risk is that the keypad clicks now land on Images with a 0.5 alpha hit threshold. If the test Click helper goes through real raycasting, a transparent or sprite-less node image might reject the click, and "747" would fail for a reason unrelated to typing. My guess is the helper dispatches the click directly, but I have to check how it targets nodes. If it raycasts, I may need another arrangement.

This fits a wider tidy-up. The node-click scenario is absorbing the open-URL and send-click-order checks into its main click test. There a single click is expected to record just that node on the other game's ClickOrder and set Application.lastOpenedURL. The puzzle tests are getting plain comments and a simpler OnClick helper. So I'll keep the same style here and rename the merged tests to say everything they now cover. The keypad one mentions the hit threshold, and the date one covers both outside-the-record and impossible dates.

What the tests must pin down is unchanged. The keypad scenario still covers empty start, the typed limit, and the threshold on every node after one frame. The date scenario still covers the empty check's true/false pairs, such as 10306 versus 10305 and 01001 versus 01101. It also covers the wrong check's month and day edges: month 13 and month 00, day 32, April 31, February 30. Year parity decides February 29, since 10229 is wrong and 20229 is not. Every old assertion should survive one-to-one, only moved.